Scale, rotate and move animations on scenario entities do not stay at their end state. When one of these animations runs to completion without rebound, the entity drifts back to where it started over the same duration, as if the animation had been cancelled. Only an animation stopped before it finishes should ease back to its starting state. One that completes should leave the entity at its final scale, rotation or position. The current behaviour makes any non-rebounding scale, rotate or move effect useless in scenarios.

SetScaleAnimation, the rotate method next to it and the move method further down all share one pattern. Each builds a DOTween sequence. Its OnComplete handler removes the sequence from its tracking list (scaleAnimations, rotateAnimations, moveAnimations) and calls onFinish. Its OnKill handler starts a fresh "seqTorikesi" sequence that tweens back to the captured start value over the same duration. The comment above that handler describes it as the path for cancelled animations, where the entity should ease back rather than snap.

The cause is probably DOTween's lifecycle. A sequence with auto-kill on, which I expect is the default here, is killed right after it completes, so OnKill runs after OnComplete on every normal finish. The restore tween therefore fires each time. With rebound it only adds a redundant tween toward a value the entity is already at. Without rebound it undoes the whole animation. The same applies to rotation through DOLocalRotate to startRotate, and to position through DOAnchorPosX and DOAnchorPosY to startPos.

I'll capture a local completed flag in each method. OnComplete sets it, and OnKill returns early when it is set. I could instead ask the sequence itself inside OnKill, for example with IsComplete, or move the restore into the Stop methods. But I'd want to confirm how tween state reads during the kill callback first, and moving the restore would mean editing code I haven't rechecked. The closure flag is local, explicit and keeps each change inside its own method. Infinitely looping sequences never complete, as the existing comment says, so their flag stays false. Stopping them through StopScaleAnimation or its counterparts still triggers the restore, which is the intended cancel behaviour. The same holds for any animation killed partway. The rotate path keeps its existing world-versus-local angle mismatch noted in its comment. This change doesn't touch it.

A test should run each of the three animations without rebound to completion, wait well past the duration, and check that the entity keeps its final scale, rotation or anchored position. It should also check that onFinish is called and that the sequence has left its list. A second case should stop an animation midway and confirm the entity returns to its start value over the duration. A third should cover a completed rebound animation and confirm it ends at the start value with no extra tween started afterward.